Rasters fail to load or come out wrong when the program runs under Mono, where file-name lookups are case-sensitive. An image beside its world file is missed if the extensions differ in case, such as NAME.TIF with name.tfw. A .tab or .mir whose FICHIER line names a mixed-case file is not resolved. The .mir written after georeferencing records the whole path instead of the image name. MAP-referenced rasters also get a wrong extent. Rasters should be found and placed as they are on Windows, so maps open the same on both platforms.

MyRaster finds the image that goes with a world file by rebuilding a pattern from the extension letters. For name.tfw the pattern is name.t*f, which it passes to DirectoryInfo.GetFiles. Windows matches that pattern without regard to case. Mono compares case exactly, so a pattern built from a lowercase world file never finds NAME.TIF or Name.Tiff, and the raster is dropped. The same call appears in two places in this class, and MyRasters does the same lookups for .MIR, .TAB, the world file, .MAP and .TIF. I want one case-insensitive lookup that both classes share. It should take the directory's files and keep those whose Name fits the wildcard pattern, ignoring case. I'll put it on MyRasters and call MyRasters.GetFichiers from here. Keeping GetFiles and lowercasing the pattern would not help, because the file on disk can have any case.

The FICHIER line has the same fault in a different form. The name is taken from Ligne.ToUpper with "FICHIER " stripped, so the whole file name is uppercased before File.Exists checks it. That works on Windows and fails on any case-sensitive file system. I'll take everything after the keyword from the original line with Mid(Ligne, 9), skipping the seven letters and the one separator, then strip quotes as before. The line has already passed TrimStart and the StartsWith("FICHIER") check. One edge case: the old Replace tolerated any position of "FICHIER ", while Mid assumes exactly one separator character. That matches the files the program writes. A tab or a double space would leave stray whitespace, so I'll keep that in mind. Paths are still joined with Repertoire & "\" & NomFic. That also needs a look under Mono, but it is outside this fix.

The .mir writer takes the image name as the substring after the last backslash of ImageFile.FullName. Under Mono the full path uses forward slashes, so LastIndexOf returns -1 and the substring starts at 0. The whole absolute path then goes into the .mir. ImageFile.Name gives the bare name on every platform, which is what the FICHIER reader expects when it joins that name to Repertoire.

For MAP files the comment says the points are WGS 84 degrees, yet the WGS_84 projection is given TypeCoord CARTESIENNES. The source coordinates are then read as Cartesian rather than longitude and latitude, and the converted extent lands in the wrong place. Setting LONGITUDES_LATITUDES, with AngleUnite still DEGRESDECIMAUX, fits the data. The same wrong setting appears where CartesControl and MyVille convert to projection 1000 for degree output, so those change alongside this one.

Beyond this file, MyRasters also needs its directory and name split made portable. Path.GetDirectoryName and Path.GetFileName replace the backslash-based substrings there, and all its GetFiles calls move to the shared helper.

A test should host the map control on real data and cover five cases. First, a raster whose image and world file differ in extension case loads. Second, a .tab or .mir naming a mixed-case file resolves to that file. Third, a regenerated .mir carries only the image name. Fourth, a MAP raster's extent converts from degrees into the map's projection. Fifth, the coordinates read-out gives sensible longitude and latitude. Running the test in the fr-FR culture also keeps decimal-separator handling in view.